When the server updates the player's level, experience, energy, general or soldier experience, or combat power, nothing in the game hears about it. Any screen that wants to react has to poll, or be triggered by hand. That is why a level-up from a league update neither re-checks the new-player guide nor opens the level-up window. The player attribute entity should announce these changes, carrying the old and the new value, but only when the value really differs. Loading the login values into the entity should stay silent.

Today PlayerAttributeEntity holds Level, PlayerExp, Energy, GeneralExp, SoldierExp and Power as plain auto-properties. The constructor fills them from the login info: league_level, prestige, pve_energy, wujiang_exp, army_exp and power. Later server updates overwrite them through the same setters. Because they are auto-properties, a change leaves no trace. A system that cares, such as the guide check or a level-up popup, can only find out if someone triggers it by hand, as the guide test does now with an explicit TriggerNewGuide.

The entity itself should report the change, since every writer goes through it. I will give these six properties backing fields. Their setters will route through one private helper that stores the value and, when it differs from the old one, calls CSystemEventManager.Trigger with a per-attribute event type and the last and new values. Passing both values lets a listener tell a rise from a drop, or show the new level, without reading the entity again. The event types are Player_Level, Player_PlayerExp, Player_Energy, Player_GeneralExp, Player_SoldierExp and Player_Power, and they need to exist in ESystemEventType. I could raise events at each place that handles a server packet instead. But that spreads the logic and misses any other writer, so the setter is the better spot.

The login load is the main edge case. If the constructor went through the setters, every field with a non-zero login value would move from 0 to it and fire. A level-up window would pop on start. So the constructor writes the backing fields directly and stays silent. The next line, PowerList.Add(Power), still reads through the getter, which returns m_Power, so it behaves as before. Setting the same value again must not fire, which the inequality check handles. Other attributes such as Gold and Diamond stay as auto-properties for now.

Listeners are the other side of this work. Something has to subscribe to Player_Level so that it re-checks the guide and opens the RoleUpgrade window. That wiring lives outside this entity and still needs to be confirmed. The test helper that briefly raises the level to reach the main panel's second page will now open the level-up window as a side effect. It should close that window after putting the level back, or later steps will hit a stray popup. Lowering the level back also fires an event, so a listener should probably only show the popup when the value rises. I still need to check that.

A test should cover the real path: start from the bare main screen and set the level to 5 as a server update would, with no manual TriggerNewGuide. The guide's ChatBtn and the RoleUpgrade window should both appear, and the level label should read "5". Clicking the mask should close the window, and the guide should then carry on as before.